The tests for claiming a gift package (the LiBao window) and an achievement reward (the ChengJiu window) only check that the claim request goes out and that the list updates. They never check that the player's bag actually receives the reward, so a claim that sends the request but grants nothing still passes. The tests should confirm that the rewarded item, id 90003, goes up by the expected amount after each claim: 5 for the gift and 2 for the achievement.

Right now the gift test clicks the first UI_LiBaoYiPai's button, asserts that a 12003 request was sent, and waits for m_n8 to drop to one child. The achievement test clicks the first UI_ZuJian1's m_n9 and asserts that a 26003 request went out. Neither looks at inventory, so the end-to-end path from server reply to bag update is untested. I'll add a small static helper, Held, that reads the count for an item id from ServerDataManager.instance.getItemInfoByItemId. It returns 0 when the item is missing, because a player with none of item 90003 before the claim probably has no entry at all.

I take the count before each click and compare it afterwards. In the gift test, waiting for the list to shrink probably means the reply has been handled, so a plain Assert.Equal for stones + 5 should do. The achievement test has no such UI signal after the click, so there I wait with RunUntil until the count equals stones + 2. A direct assert could race the server reply. The amounts 5 and 2 depend on the reward data the test server or fixtures use. Those may need to be set or checked in other files so the claimed reward really is item 90003 in those quantities.